Searching the work log by a single date returns nothing. SearchRZ with one date should return every log entry recorded on that calendar day, whatever its time. Today the condition can never be true, so users looking up a day's logs see an empty list.

Today SearchRZ builds a WHERE clause of 日期 > rztime AND 日期 <= rztime. No value is both greater than and at most the same instant, so the query always returns no rows. Even a fixed comparison against the exact DateTime would miss everything logged later that day. What the caller means is "this day". So I will bound the query as a half-open range, from rztime.Date inclusive to rztime.Date.AddDays(1) exclusive. That catches any time of day, including midnight, and keeps the next day's midnight out. I won't use a CONVERT or date-cast on the column. The range keeps it a plain comparison, unlike the two-argument SearchRZ overload, which excludes its start and includes its end.

The learning-notes search SearchXD has the same impossible condition, so it gets the same day-range fix. For a test, log a row at some time, then search with a time a few hours later on the same day and expect that row back. Then search the next day and expect it gone.